The relation from an auto-build line to its owning auto-build is reported as one-to-one, but many lines point at the same auto-build through BuiltItemId. Code that inspects or relies on the relation type, such as prefetch paths and joins, gets the wrong cardinality. The relation, and its doc comment, should report it as many-to-one so it matches the real data model.

Today ItemAutoBuildEntityUsingBuiltItemId on ItemAutoBuildLineRelations builds its relation with RelationType.OneToOne. It joins ItemAutoBuildFields.RecordId to ItemAutoBuildLineFields.BuiltItemId, with the auto-build as the primary-key side, and the summary says "1:1". The comment in the getter already says this is the opposite of ItemAutoBuildRelations.ItemAutoBuildLineEntityUsingBuiltItemId. That reverse side probably models one auto-build having many lines, so the line side should be m:1. OneToOne tells the runtime that each line's auto-build has at most one line, which is wrong and can mislead code that picks join or fetch behaviour from TypeOfRelation.

The fix is small: change only the RelationType argument to ManyToOne and update the summary to say "m:1". The field order, the "ItemAutoBuild" navigator name and the false flag stay as they are, because the join itself is right; only the cardinality is wrong. I should still check the reverse relation's type so the two sides agree. A test should assert that TypeOfRelation on a fresh ItemAutoBuildLineRelations().ItemAutoBuildEntityUsingBuiltItemId equals RelationType.ManyToOne. That fits in the existing relations test beside the timesheet assertions.